The collection report is supposed to list coins with no authority after all the named ones, but under the French culture comparison they do not reliably end up last. Coins without an authority should always follow the named coins, whatever culture's ordering applies.

Today GenerateCollectionReportAsync orders coins by Coalesce(c.Authority, c.CoinType?.Authority), with "~" standing in when that yields nothing, using StringComparer.Create(Fr, false). The comment assumes "~" sorts after letters. That holds for ordinal comparison, but a culture-aware comparer probably ranks punctuation and symbols before letters. The "no authority" group then likely lands first, or at least somewhere that depends on the culture's collation rules. Any sentinel string has this problem. "\uFFFF" or a run of "z" depends on how the comparer weighs those characters, and it could still collide with a real name.

So I make "has no authority" its own leading key: OrderBy on whether the coalesced authority is null, where false sorts before true. Then ThenBy the name with the French comparer, with "" for the nulls, since they are already grouped. Inventory number stays the final tie-break, with a missing number sorting as empty. The comment needs rewording to match. The report test should mix in a null authority and assert those coins come after "Zénon", while "Élagabal" still sits between "Auguste" and "Zénon".